The document viewer toolbar menu button comes out wrong. Its handling runs when the document viewer is hidden, and it is skipped when the viewer is shown, unless the content is a notes URL. It should apply when the viewer is shown or the content is a notes URL, so that the toolbar menu matches what the user actually sees.

In two places, the control-setup block and the later button-existence block, the code looks up the control named this.name() plus "DocumentViewer1ToolBarMenuButton" as a FormMenuButtonControl. Both blocks are guarded by !showDocumentViewer || isNotesURL. The negation looks inverted. We touch the document viewer's toolbar menu button exactly when the viewer is not being shown or the content is a notes URL. For a normal attachment with the viewer visible, that block is skipped. I'll drop the negation in both spots so the guard reads showDocumentViewer || isNotesURL. The two conditions must stay consistent, so I'm not restructuring one of them. The isNotesURL clause stays as it is.

Edge cases are a hidden viewer with no notes URL, where the block is now skipped, and a missing control. The second block already checks docviewerControl against null. The first block's body isn't fully visible from here, so I still need to confirm it checks for null too. Tests should cover all four combinations of showDocumentViewer and isNotesURL and assert whether the toolbar menu button gets configured in each.